The print-budget web service code is hard to read. In the budget lookup, the value returned by `GetSaldoPrioritario` is a decimal balance, but the variable holding it is named as if it were an account. The transaction-recording path is cluttered with casts that add nothing. Please tidy these spots so names match what they hold and the arithmetic reads plainly. The other services need the same light cleanup of vague names and unused locals. The budget, decimals, document lines and logged text must stay exactly as they are today. This is readability only.

In the budget lookup, I call `utilizador.GetSaldoPrioritario` with the print product and store the result in a local called `contaPrioritaria`. That value is a decimal balance. I read its scale with `decimal.GetBits(...)[3]` and take byte 2 of that word as `decimais`. I then multiply the balance by ten to that power and cast to int for `Budget`. The name suggests an account object, and that sits badly next to the transaction code, where `GetContaPrioritaria` does return an account whose `Tipo` I check. Renaming the local to `saldoPrioritario` makes the two paths read correctly side by side.

The same statement casts both arguments of `Math.Pow` to double explicitly. `10` and the byte `decimais` both convert to double implicitly, so the same overload gets picked. I can drop those casts. I keep the `(decimal)(int)` wrapping on the result so the multiplication stays in decimal and the power is still truncated to int first, exactly as now. The log message keeps its text and only refers to the renamed local.

In the transaction path, the expression `(decimal)model.Amount / (decimal)(int)Math.Pow(10, model.Decimals)` appears four times: twice for `GetContaPrioritaria` and once in each branch that builds a `PrecoProduto`. The divisor is already decimal, so a leading cast on `model.Amount` is redundant as long as `Amount` is an integral or decimal type, because those convert implicitly and the division happens in decimal either way. I should check the declaration of `Amount` in the model before removing the cast. If it were a double, the cast would be needed and removing it would stop the code compiling. I'm also tempted to hoist the repeated expression into one local. For now I only strip the redundant cast and leave the structure alone, so each call site stays easy to compare with its current form.

I'm deliberately not touching the logic. That includes the duplicate `GetContaPrioritaria` call (one result goes into `FillUtilizador`, the other into `c`), the `Premios` branch that swaps which `PrecoProduto` argument gets the amount, and the int cast on `Budget`. Those are behavioural questions for a separate change.

The same pass covers the other services. In the SelsaBex methods I pass `UserIdentity` directly to `Cartao.GetBySerial` instead of copying it into a pointless local. I rename `test` to `reader` and `r2` to `resposta`. In `UtilizadoresDentro` the locals become `lista`, `dentro` and `total`. In the sale service I delete an unused `tiposContas` list. None of these alter control flow.

Since nothing should change observably, a test should pin the outputs as they are now. For a user with a known priority balance, it should check that `Budget`, `Decimals`, `Status` and `StatusDescription` match the values produced before the cleanup, including a balance with several decimal places. For a transaction with a given `Amount` and `Decimals`, it should check that the document line price lands in the same `PrecoProduto` slot, with the same value, for both a `Premios` account and a non-`Premios` one.